The validator's public enums are misspelled. `ValiadatableControl` should be `ValidatableControl` and `ValiadationCheck` should be `ValidationCheck`. The web page's server-side validation handlers, the Windows Forms validation code and the tests all write those misspelled names out in full, over and over. That makes the code awkward to read and search, and it spreads the typos further every time a new check is added. The types should carry correctly spelled names everywhere they are used. Every validation check must keep behaving exactly as it does today, and the projects must still build.

In the web page code-behind, each `*_ServerValidate` handler calls `Validator.IsValid` with a fully qualified `Alroro.Data.Validator.ValiadatableControl` member and a `ValiadationCheck` member. When a check fails, the handler repeats the same pair in `Validator.GetError` and writes the message into the `CustomValidator`'s `Text`, wrapped in `<p>` tags. There are two handler patterns. Some pass `value.Value`. The panel-heating group (`HeatCapacityPanelHeating`, `TotalThermalOutput`, `PanelHeatingHeatingLoad`, `TotalMassFlow`) passes null, so those results depend only on the Settings the validator already holds. The return-temperature handler runs two checks, and when both fail the second message overwrites the first. None of that should change.

The only problem is the spelling of the two nested enums inside `Alroro.Data.Validator`. I can't fix it locally: the enum is declared once and referenced by name in every consumer. I considered keeping the old names as aliases or adding correctly named enums that map to the old ones. That would leave two parallel vocabularies and a mapping layer for no gain. Since these types are probably only used inside the project, a straight rename is the cleanest option.

Once the declarations are renamed, every reference has to follow or the build breaks. That covers the `IsValid` signature and its internal comparisons in the validator, the `ShowError` calls in the Windows Forms user control, and the `using Control = ...` and `using Check = ...` aliases in the test file. In this page, every handler from `FlowTemperature_ServerValidate` through `TotalMassFlow_ServerValidate` needs both its `IsValid` and its `GetError` arguments updated. `GetError` presumably takes the same enum types, so its declaration needs checking as well. I'll also search for any remaining `Valiad` text, such as string-based lookups, resource keys or reflection, because the compiler won't catch those. Enum member names and their order stay the same, so the underlying integer values don't shift. Anything that persists them numerically is unaffected, but anything that stores them by name still deserves a look.

While I'm in the file, I'll rename the loop variable in the radiator-name population from `radType` to `radiator`. It iterates radiator catalog elements filtered by the selected `RadiatorType` and fills `RadiatorName` with name and id, so `radType` misleads by suggesting the type rather than the element. The rename is local and doesn't change behaviour. Related cleanups elsewhere, such as the address and AT label field names in a Windows Forms control, follow the same idea of making names say what they hold. Those are designer-backed, so their `.Designer` initialisation must be renamed consistently too.

Edge cases are minimal for a pure rename. Still, I want to keep the odd existing semantics exactly as they are and not "fix" them in passing. That includes the null argument in the panel-heating handlers, the overwrite ordering in the return-temperature handler, and the check named `MaxFlowTempUnderfloorHeating` that actually limits the return temperature. Those are separate questions.

The existing validator tests already reference the enums through aliases. Once the aliases point at the new names, they should pass unchanged, and that shows behaviour is preserved. A useful thing to pin down is that each control/check pairing used by the web handlers returns the same validity and error text for representative passing and failing values. I'd also check that a pairing not handled by the validator still counts as valid.